The chat message item still uses the old names for chat channels and guild-gift tabs. The shared channel and tab enums are being renamed so each value says what it really is. "Personal" is really the world channel, "TEAM" is the troop channel, and the two red-packet tabs become the guild-gift and grab-gift tabs. The item must build against the new names and behave exactly as before: same rich-text rules, same action-button visibility, same channel to return to, and the same gift tab for system versus player red packets.

Today the item sets `contentText.supportRichText` by channel. It is true for GUILD and false for Personal. For TEAM it is true only when `Data.Type` is RedPacket or Troop, so tags that players type show as plain text. The action button is hidden for SYSTEM and Personal. For TEAM and GUILD, `ChatManager.ShouldDisplayButton(Data)` decides. Both `ChatFullWindow.SwitchWindow` callbacks, the clone battle room one and the red-packet one, pass Personal as the channel. For a red packet, `IsSystemRedPacket` chooses SYSTEM_RED_PACKET, otherwise RED_PACKET. None of this logic is wrong. The names are: Personal is the world channel in practice, and TEAM is the troop channel.

The enum definitions are being renamed elsewhere, so this file only needs a one-to-one swap: Personal becomes WORLD and TEAM becomes TROOP. For the tabs, the system packet goes to GuildGift and the player packet to GrabGift. I'm doing a direct rename rather than keeping the old members as aliases, because aliases would let both vocabularies linger in the codebase. The GUILD and SYSTEM cases stay as they are. I still need to check that the tab mapping matches what `GuildGiftRootViewOpenParam` expects, so a system red packet still lands on the tab it opened before. I also need to check whether any serialized or numeric uses of these enums depend on value order. If the renamed members keep their positions, probably nothing shifts.

Every other reference to the old names across the project has to move at the same time, or the build breaks. A test should pin down each of these per channel: the rich-text flag and the button visibility. It should also confirm that a red-packet click opens the right tab for system and player packets, and that both navigation paths switch back to the world channel.